The list forms in the trading client each refer to the message-box icons under different names for the same icon: MessageBoxIcon_Error, dlgError, cdiError, DIALOG_ICON_ERROR, WarningIcon, CriticalIcon and others. The icon names need to be consistent, with one name per icon used throughout. That way every form builds against the same CustomDialogIcons names, and readers don't have to work out which alias means which icon.

In frmListStocksGainingMomentum, three calls pass a CustomDialogIcons value to MyMessage.Show. The catch around GetDataFromServer passes MessageBoxIcon_Error. The server error-reply branch and the missing-column check both pass MessageBoxIcon_Warning. Other forms use other spellings for the same icons: dlg*, cdi*, DIALOG_ICON_* and *Icon. The aim is for every caller to use one set of names: Error, Exclamation and Information. For this form that means MessageBoxIcon_Error becomes Error and MessageBoxIcon_Warning becomes Exclamation. The meaning of each call does not change: an error stays an error and a warning stays a warning, so what the user sees should be the same.

I am not choosing the icons again as part of this. Some sibling forms pick Information for the same missing-column message, but I'll keep this form's warning, because changing icons isn't the point of the work. This is a mechanical rename, so it has to reach every caller. The CustomDialogIcons definition probably needs to expose the new names. Whether the old aliases get removed or kept for now is something I still need to check across the project. If they are removed, any call site I miss will fail to compile, and that is a useful safety net. A test only needs to confirm that the project builds and that each kind of message (exception, server error reply, missing columns) still shows with the same icon as before.